Enum values throughout the code are turned into numbers by calling GetHashCode. This only works because an int-based enum's hash happens to equal its value, and the comments even have to explain that trick. The code should get an enum's numeric value in the ordinary, intent-revealing way. The outputs must stay exactly the same, including the generated script week tables, array indexes and day-of-week arithmetic.

In getSimanAsArray, each week's Parasha and, when present, its Plus value are written into the script array via GetHashCode, with Plus padded by "D3". The doc comment justifies this by noting that an enum's GetHashCode is its numeric value. That is correct for int-backed enums, but it depends on a hashing detail and not on the language's defined conversion. An explicit (int) cast states the intent directly and yields the same integer. So "10002" for Miketz with Hanuka1, and "2" for Noach alone, should come out unchanged. Because the cast gives an int, ToString("D3") still zero-pads to three digits.

The same pattern shows up elsewhere, and I'm fixing those places together: the MDirection getter, the Edot and names indexers, and the DayOfWeek arithmetic in the daylight-saving checks. For DayOfWeek, (int) returns Sunday=0 just as before. I'm also trimming the comments that explained the GetHashCode trick. A test should pin down the exact week-table strings for one year type, and check that the Edot lookups still return the same entries.